When the login call hits a network failure or timeout, ProgramLogin returns 0, the same code a normal call gives, so callers probably can't tell it apart from success. The same happens during an automatic re-login, where the failure is silently ignored. Network failures should return 1 with the message in the error text. Reconnecting should also stop leaving old channels open every time the server is set.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts e.Message into p_txtError and returns 0. The reconnect routine calls Set_Appserver and then ProgramLogin, and acts only when the result is 1. A dropped connection during re-login therefore slips through unreported. I'll make both catch blocks return 1 and keep the message and p_data_out as they are. That is enough for the reconnect path, because its existing == 1 check then fires and raises the error text. Faults and other exceptions still throw, and I'll update the comments in both places to match. The existing test that asserts 0 with a non-empty error has to change to assert 1, and it should keep checking that the error text is filled.

Set_Appserver builds a new ServiceWrapper and channel on every call and never releases the previous one, and reconnects call it again. Before replacing com, I'll cast it to ICommunicationObject and call Abort. I'm choosing Abort over Close because the old channel is probably faulted after a network error, and Close on a faulted channel throws. The null check covers the first call, when no channel exists yet.